When the advanced startup capture meets a game executable that is too large to read, it throws instead of recording the capture as not collected. The capture should degrade the same way it does for other process-query failures, marking the status "not_collected" while still returning the event results.

Today the try block in AdvancedStartup171 samples the target process and records cpu_delta_ms, status and threads. Its exception filter catches only IOException, UnauthorizedAccessException, InvalidOperationException and Win32Exception, and in those cases it sets status to "not_collected" with a reason. Something on the capture path, probably the game file read or hash check, throws InvalidDataException when the executable is oversized. That type is not an IOException, so it escapes the filter and the whole capture fails. I plan to add InvalidDataException to the existing filter rather than a separate catch, because the outcome is the same one: the reason becomes "process_query_unavailable", since only UnauthorizedAccessException maps to "access_denied".

DeepStartup171 has an identical filter and probably reaches the same reader, so it gets the same addition to stay consistent. The test should create a game file one byte over 64 MiB and stub the process open to return "matched" with the current process. It should then assert that the result status is "not_collected" and that events still report "read", which proves the failure does not discard the rest of the capture.